The test methods in the DatingSite.Tests suites carry numbered prefixes such as R1_, R2_R4_ and S3_ in front of otherwise descriptive names. The prefixes point at an external numbering that readers of the tests cannot see, and they go stale whenever that numbering changes. The wanted outcome is that every test is identified only by the plain sentence describing its behaviour. What each test exercises and asserts should stay exactly as it is.

Each [Fact] method in this file starts with a code tied to a numbered item: R1_ through R7_, with a combined R2_R4_. The service test suite uses S1_ through S7_ in the same way, and there S2_ even sits after S7_ in the file, which shows the numbers no longer match the layout. The rest of every name, such as MessageWindowSendsAndRefreshes or ConnectionLostDialogWhenTheServiceIsGone, already states what the test verifies, so the prefix only adds noise to test runner output. I could renumber the prefixes or add comments mapping them back, but that keeps coupling names to a list that drifts. Dropping the prefixes is simpler and leaves the descriptive part untouched.

This is a rename of method identifiers only. The bodies, the [Fact] attributes and the calls into ServiceTests.NewMember and NewName stay the same. xUnit finds tests by attribute, not by name, so discovery should be unaffected. I still need to search the project for anything that refers to these names as strings, such as run filters, trait lists or documentation, and the other test files probably need the same cleanup. No new test is needed. The check is that the suite discovers the same number of tests under the new names and that they pass as before.